Files in the DiagramManager component, including the CompositionDiagram ones, carry many `using` directives that nothing in them references anymore. They clutter the headers, raise analyzer warnings, and suggest dependencies that do not exist. These unneeded directives should be cleaned out, and behavior must not change.

This file in the CompositionDiagram namespace imports several torneTec.SystemDesk.Core sub-namespaces: DomainModel, DomainModel.DataTypes, DomainModel.Elements, Extensions, ValueConstructs, UserInterface and UserInterface.ImageResources. It probably references none of them now. What it still seems to need is System.Windows, System.Windows.Controls, Northwoods.GoXam, the component's Properties and ViewModels namespaces, and the root torneTec.SystemDesk.Core. I am doing the same sweep across the other DiagramManager files rather than one file at a time, so the component ends up consistent.

The risk is hidden use. Extension methods from Core.Extensions or DomainModel extension namespaces can be called without the namespace name appearing anywhere. Type names can also resolve through a namespace I am about to drop. So I rely on the compiler instead of text search: after removing the directives, the project must build with no new errors. There is nothing behavioral to test. A clean build and the existing test suite passing are what should confirm the change.